A lab object created without an explicit identifier has an empty guid. Links between objects, such as a spirit lamp resting on a stand, are recorded by guid, so they cannot reliably tell objects apart. Every new lab object should get its own unique guid.

Right now the guid field on the lab object class is declared with no initial value. It stays null unless some creation path assigns it. A stand built directly with an object initializer (new LabObject { gmeObj = …, name = …, parentName = "" }) never gets one. The linking code then stores that guid in LinkedTo and in linkByGuid on the other side. Two objects with null guids look the same, so a link points at nothing in particular, and any lookup by guid is probably ambiguous.

I could hunt down every place that creates a LabObject and assign a guid there, or generate one lazily in a getter. But a field initializer with Guid.NewGuid().ToString() covers every constructor and object initializer at once. Any code that already sets guid, including a load from a saved file, probably still overwrites it afterwards, and that still needs a look. I also need to check that System is in scope for Guid in this file. A test should check that a lamp and a stand get distinct, non-null guids. It should also check that the lamp's LinkedTo.guid equals stand.guid and that the stand's linkByGuid equals the lamp's guid.